The Easy View branch of the interface-metadata iterator builds its entry in a local variable declared at the top of the getter, then yields it. This is needless indirection. Please tidy this path so it reads more directly, with identical enumeration results.

The getter is an iterator. It declares a DMXInterfaceMetadata local named sunlite before the Easy View check. When _easyViewInstancesLeft is greater than zero, it assigns a new metadata object with four output ports to that local and then yields it. The local is used only inside that one branch. Declaring it at method scope suggests it matters further down, but it probably doesn't, and the name does not describe what it holds. I'd rather yield the newly constructed object directly and drop the variable. Moving the declaration into the branch would still leave a pointless temporary.

The behaviour must stay the same. The entry is yielded only while the counter is positive, with the same constructor arguments, in the same position before the DLL query. I need to check that nothing later in the getter reads sunlite before removing it. A test should confirm that the Easy View entry appears first when the counter is positive and is absent when the counter is zero.